Tests that load a scene through the test host can only vary the room name. New game-mode tests need to preset other game state, such as a fixed map index, before the scene loads. Without that, map-specific behaviour like snow or spawn points cannot be tested deterministically.

Right now Host.Load takes the scene, a port and a room string. It resets GameState to defaults (mapIdx -1, randomMap false, Surf mode, ServerMapIsim set to the room) and configures ServerListManager. Then it calls SceneManager.LoadScene and advances one frame. The room parameter is the only hook for callers. A surf test that needs mapIdx 4, or 10 versus 11 for snow, cannot set it. The value has to be in place after the defaults are written and before the scene's start logic runs, so setting it before calling Load would be overwritten.

I'll replace the room string with an optional Action that runs after all the defaults are applied and right before LoadScene. I'd rather do that than add one parameter per field, because an action covers any field with no further signature changes. ServerMapIsim falls back to "r1/l1". Both multiplayer call sites then pass a lambda that sets ServerMapIsim instead of the room string.

A test should pin down that a mapIdx set in the action survives into the loaded scene.